Two UI tests bypass the grid UI they claim to exercise. In one, the batch dialog is opened by raising the riBE_Batch_ButtonClick handler directly. In the order-goods test, DataRows for products 1 and 7 are written straight into the grid's DataTable, so the product picker is never used. These tests would still pass if the cell buttons or the picker's 选择 tick boxes stopped working. They should drive the screens as a user does: press the cell's button, tick the products in the picker by clicking, then enter the quantities. The order check should also confirm which products were saved, not only how many.

At present the first test opens the batch dialog by raising riBE_Batch_ButtonClick with a null argument. The order test adds rows to Rows(f) by hand, filling ProductID, ProductName, Quantity and UnitPrice, and then only asserts that TbOrderGoodGetList returns two rows. So the repository-item button, the editor that opens on a cell click, and the picker's IsSel column are all skipped. A regression in any of them would go unnoticed. The count check is also weak: any two rows would satisfy it.

The shared helper file now has ClickCell, which sends a real press and release to the DataGridView inside the GridControl, and PressCellButton, which clicks the cell and then the first button in the active editor. I'll use them instead of raising the button handler or writing rows directly. For the batch case, PressCellButton on row 0's BatchNo replaces the Raise call, and the WhenShown handler registered just before it stays as it is. For the order case, I first click tsb_Add through ts_Oper_ItemClicked so there is a row 0 to press in, presumably because the editor starts empty. Then I register a WhenShown for Fm_Select_Storage_Product that finds products 1 and 7 with LocateByValue and clicks their IsSel cells, and press ProductName's button. After tsb_Ok_Click I don't assume how many rows the picker produced or where they landed. I loop over gv.RowCount and set Quantity and UnitPrice through SetRowCellValue, so the grid's own change path runs. If the added blank row survives the pick, it would also get values, so this needs a look when it runs.

The test should pin down three things. After the clicks, the picker's active editor must be a CheckEdit, which proves the click reached the checkbox editor. The saved order lines, sorted by ProductID, must equal exactly 1 and 7. And ClickCell has to scroll a row into view first, in case the picker lists more products than fit on screen.